The model options classes don't agree on how they name the extended error listener type in their overrides. ModCedoEdoOpzioni qualifies it as Ascoltatori.IErrAscoltatoreEsteso. Sibling classes use Err. or Errori. prefixes instead. The base ModOpzioni declares its MustOverride members with the unqualified IErrAscoltatoreEsteso. Because of this, the overrides of EseguiControllo, EseguiLetturaValori and EseguiScritturaValori depend on a namespace alias that may no longer resolve to the same type as the base signature. I want ModCedoEdoOpzioni to refer to the listener type the same way the base class does, so that it compiles and overrides correctly alongside the other options classes.

ModCedoEdoOpzioni overrides three members of its base: EseguiControllo, EseguiLetturaValori and EseguiScritturaValori. Each takes an aee parameter typed as Ascoltatori.IErrAscoltatoreEsteso. The base ModOpzioni declares those MustOverride subs with plain IErrAscoltatoreEsteso, and it throws ErrXmlConv exceptions unqualified as well. So the error types are probably reachable by simple name from these files. An override has to match the base signature exactly. If the Ascoltatori qualifier now names a different namespace, or nothing, the overrides break. ModPaliSolOpzioni and ModSuperFondOpzioni are being moved off their own Err. and Errori. prefixes toward the same unqualified form, which suggests the prefixes have stopped being consistent.

The smallest fix is to drop the qualifier in the three parameter declarations and write IErrAscoltatoreEsteso exactly as ModOpzioni does. I could add an Imports alias for Ascoltatori instead. That would keep a third spelling alive, though, when the siblings are all converging on one form, and it would mean checking that the alias points at the same interface. Bodies stay as they are. They still call aee.ErroreNumeroOltreLimiteInf and aee.Errore, and they still pass Err.LivelloErrore.Fatale and UMisGrandezza.Nessuna. Those other qualified references (Err.LivelloErrore in particular) still need a look to confirm they resolve, but the siblings keep Err.LivelloErrore too, so probably they do. I should also search this file for any other Ascoltatori. use, such as the XML conversion code throwing qualified exceptions the way ModSuperFondOpzioni did.

This is purely a type-name change, so no behaviour should move. Overload resolution and the checks stay the same: zero or negative drawing coefficients are fatal, and the Double parameter count must reach index 12. A test should build the class and call LeggiValori and Controlla through the base. It should confirm the overrides are invoked, for example that a zero coefficient is still counted as a problem by Controlla.